The IIS web instance properties step in the apptier wizard no longer builds. The shared libraries and the neighbouring web apptier code now live under the com.precise namespaces and use the Precise-named base controls. This step still imports and constructs everything under the old com.ralvenia names. It should compile against the current shared assemblies and sit in the same web apptier namespace as its siblings, so the web wizard can be built and run again. Nothing else should change: the form should keep its layout, fonts, validation and navigation exactly as they are.

Every reference to the shared code in this step goes through the old com.ralvenia namespace tree. That covers the using block for shared, apptierBase, i3WizardFramework, resource, clsRequest, progressRequest and I3BaseApptierWizard. It also covers the declaration of the class's own namespace, com.ralvenia.apptiers.web. The control fields (labels, combos, the Advanced button, the instance-name textbox and the validation object) are all written as fully qualified com.ralvenia.shared.BaseControls.Ralvenia* types. So are their constructions in InitializeComponent, the LabelType enum values assigned to FontType, and the ShowStepEventHandler wired to ShowingStep. The rest of the codebase, judging by the files around it, already refers to com.precise.shared.* and com.precise.apptiers.web. This file is therefore the part left behind, and it fails to resolve any of those types.

The fix is a straight rename. I map com.ralvenia to com.precise in the usings and in the namespace declaration, and I map the Ralvenia prefix on the base controls to Precise: PreciseLabel, PreciseCombo, PreciseButton, PreciseTextBox and PreciseValidation. The nested PreciseLabel.LabelType values STANDARD_BLACK and SMALL_BLUE keep their member names; only the containing type changes. I am deliberately leaving the designer code fully qualified and not shortening it with a BaseControls using. InitializeComponent is designer-generated, and the designer writes fully qualified names. Keeping that form means the next regeneration will not churn the file. I also considered a using alias that maps the old control names onto the new ones, which would keep the body untouched. That would leave this file as the one odd spot among siblings that have already moved, so I won't do it.

The exceptions import is a separate case. I intend to drop it entirely instead of renaming it to com.precise.shared.exceptions. Nothing in the parts of the class I'm editing appears to use a type from it. The other files moving in the same direction are also pruning unused usings. I still need to scan the remainder of the class, for example the request callbacks and error handling, to confirm nothing catches or throws a type from that namespace before I delete it.

Some things must not move. STEP_NAME, the PreviousStep value "StepWebProperties", and the resource keys "~WWProp" and "~WWTitle" are plain strings. The wizard framework and the translation layer probably look them up by value, so they stay as they are. The same goes for control names, locations, fonts and colours. The order of SetControl calls on m_validation is unchanged as well, so the rule that every registered control must be valid before Next or Advanced still holds.

One edge case needs attention. The ComponentResourceManager is built from typeof(StepWebInstancePropertiesIIS), so changing the class's namespace changes its full type name. The embedded .resx resource name probably has to follow, or the lookup for anything the designer pulled from resources will fail at runtime and not at build time. I need to check how the project names the embedded resources. Other places that construct this step, or reference it by its fully qualified name, also need a look. The other web files already import com.precise.apptiers.web, which suggests they are expecting this class there.

For verification, the essential check is that the project builds with no remaining com.ralvenia references in this file. Beyond that, a test should open the step and confirm several things. The labels render with the expected font types. The combos and textbox still block Next when they are invalid. Advanced behaves as it did before. The ShowingStep handler fires when the step is displayed. Translated captions and any resource-backed properties should also load, because that is where a resource-name mismatch from the namespace change would show up.